In the colour-well strip, selecting a range by dragging from a later well back to an earlier one fails: the wells between the two endpoints are not painted as selected, and the wells after the range come out wrong. Selection should work the same in either drag direction.

Right now the selection loop runs from startWell.index up to endWell.index and paints those wells white. After that, every well from endWell.index + 1 to the end of this.Controls is painted black. That only works when the drag moves forward. If the user drags backwards, so that endWell.index is less than startWell.index, the white loop never runs. The black loop then starts just after the end well, which is still inside the intended range, so it blackens wells that should be selected.

The fix is to normalise the endpoints first. I take the smaller and larger of the two indices with Math.Min and Math.Max, paint white from low to high inclusive, and paint black from high + 1 onward. Swapping startWell and endWell would also work, but those variables probably mean something to the surrounding code, so working on local indices is less risky. When both indices are equal, a single well is selected, as before. The code above the selection loop, which probably paints the wells before the range, still needs a look to confirm it doesn't also assume start comes before end. A test should drag in both directions over the same pair and check that the colourings match.